When streaming, the app shows no live health information: frame rate, bitrate and dropped frames from FFmpeg never reach the UI, and only a plain log line is written. A user stop during the reconnect backoff should reliably cancel the pending restart. The global hotkeys (ids 1 to 11) must keep doing exactly what they do today.

Today the FFmpeg stream process's output handler only writes each line to LogService as "FFmpeg Stream: " plus the data, so nothing parses the progress output. I want every output event passed, together with the saved logPath, to one handler that writes the stream log and pulls out fps, bitrate and dropped frames. I put the call after the existing logging block, not inside it, so it sees every event. That means the handler has to cope with a null ev.Data, which probably marks the end of output, and must not throw on the process's thread. The reconnect timer stops itself and then returns early if a stop is pending. It checks _isForceStopping, and I am switching that check to _isStoppingStream so the guard follows the stream's own stop state rather than the general force-stop flag. Whatever sets the new flag on the stream stop path still needs a look.

OnHotkeyPressed holds the whole id switch inside Dispatcher.Invoke. I move that switch into its own method so other callers can run the same actions, and the dispatcher call becomes a one-liner. The risk is remapping ids by mistake, so a test should pin each of ids 1 to 11 to its current action. Further tests should check that a stop arriving during the backoff means no restart, and that telemetry parsing ignores null and non-progress lines.